In the score editor's right-click menu, "删除左连接", "删除右连接" and "删除左右连接(&X)" do nothing when clicked. Users need to detach selected graphics, remarks and pictures from the notes they hang on, so that re-layout no longer drags them along and they can be moved left and right freely. Other selected objects should stay untouched. One undo should restore the whole batch.

The three menu items are created in the designer with a Name and Text, but they have no Click handler, so choosing them has no effect. What "connection" means depends on the type. A UserControl4 graphic such as a slur anchors at both ends through Left_Ctl_Name and Right_Ctl_Name. A UserControl5 remark or UserControl6 picture anchors its left end to a note, and its "right" field holds the horizontal distance from that note rather than a control name. Even so, clearing the right field to an empty string frees it the same way. I plan one helper that takes is_left and is_right, and three thin handlers that call it. The helper walks the selection from GetSelectedControlNames, dispatches on GetTypeOfControl for types 4, 5 and 6, and skips everything else. The handlers also need to be hooked up in the designer file.

For undo I wrap the loop in SetUndoControls and SetUndoChanges so the batch becomes one history step, following the pattern other edits probably use.

The test builds a note, a slur and a remark, then selects the slur and the remark. It clicks the left-only item and checks that the slur's left link clears while its right link survives. It also checks that the undo record keeps the old left name. Then it clicks the both-sides item and checks that the remark's two links and the slur's right link are all empty.